In the ledger transaction list there is currently no way to open a single transaction line for editing. Users should be able to open the edit dialog for a line. Cash receipt and cash payment type lines, including their reversal and non-commercial management variants, should open as on-account payments. After the dialog saves, the list should reload so it shows the corrected data.

This sub view model already manages TransactionList and export, but nothing opens a line in the transaction edit dialog. The sibling view model for entity transactions is getting the same feature, opening its own edit view with a correction flag, so I'll follow that shape here. I need a private handler that takes a TransactionViewModelWrapper. It decides whether the line is an on-account payment and then calls VMService.ModuleNavigationService.Ledger.TransactionEditDialogueView with the entity, a callback that refreshes TransactionList, the company type and the company details. I'm not binding it to a command here, so its caller or binding still needs a look.

The on-account check compares JrnType against the key values of CashReceipt, CashReceiptReversal, NonComMgmtRcpt, NonComMgmtRcptRev, CashPayment and BulkVesselInvoiceCashPayment. This set differs from the entity-side correction list because the meaning differs. Every lookup along the way can be null: the wrapper's Entity, JrnType, LedgerParameterForAuxTransaction, its Entity, and AccoutingCompanyDetails. I guard each one. An empty or missing journal type means "not on-account". When company details are absent, the company type falls back to AccountingCompanyType.Vessel and null details are passed through. Tests should pin down that each of the six types sets the flag, that other types and null types do not, that a missing parameter yields Vessel, and that the save callback refreshes the list.